The video playback control registers two message handlers with EnvironmentManager when it loads, one for current-time/image-info indications and one for playback commands. It never unregisters them. After the control is unloaded, the handlers probably stay alive and keep firing on a disposed control, and each reload adds another pair. The handlers should be detached when the control unloads, and unloading twice should not fail or try to unregister twice.

In the load path, the control calls EnvironmentManager.Instance.RegisterReceiver twice. The first call wires OnCurrentTimeIndication to MessageId.Control.ImageInfoChangedIndication, and its return value is thrown away. The second call wires OnPlaybackCommand to MessageId.System.PlaybackCommand, and its return value goes into a local, playbackCommandReceiver, that is never used. No handle is kept, so there is nothing to pass back to UnRegisterReceiver. The environment probably keeps a reference to the delegates, which keeps this control reachable and lets it react to messages after teardown. Repeated load/unload cycles would stack up duplicate handlers.

I'll store both registration handles in fields, _currentTimeReceiver and _playbackCommandReceiver. In the unload method, inside its existing try block, I'll unregister each handle that is non-null and then set the field to null. This follows the pattern the method already uses for _playbackControllerFqid, which is nulled after release so a second Unload does not release it twice. The null checks also cover an unload that runs after a load which failed before registering. I'll put the unregistration before the controller release, so no message arrives while the controller is being torn down.

I still need to check that every teardown path reaches this unload method. I also need to check whether any other class in the project registers handlers the same way and has the same leak. A test should load and unload the control, then send a PlaybackCommand and an ImageInfoChangedIndication and confirm that neither handler runs. It should also confirm that calling unload twice does not throw.